The flyout menu handlers for purchase options, release notes, import/export and settings decide whether to navigate by checking which page the current shell section is presenting. That check reads `PresentedPage` straight off the shell section, which is probably no longer publicly reachable with the Xamarin.Forms version the project now targets. The code needs to keep working the same way: opening a menu entry whose page is already shown should only close the flyout, and any other entry should navigate.

Each handler (ProcessReleaseNotes, ProcessImportExportTransfer, ProcessSettingsPage and the purchase-options one) first requires `Shell.Current.CurrentItem.CurrentItem` to be non-null. It then asks whether the section's `PresentedPage` is already the target page type. If it is not, and `_isNavigating` is false, it navigates. If it is, only the flyout closes. The problem is the member access. `PresentedPage` is probably exposed only through `IShellSectionController` now, so reading it directly off the `ShellSection` no longer works.

The smallest fix that keeps the meaning is to cast the current section to `IShellSectionController` and read `PresentedPage` from that. The back-button handling in the shell goes through the same accessor for ItemsPage, ListsPage, ItemsCheckPage and ConfigurationSQLConnectionPage, so I am changing it in the same way. That keeps every presented-page check consistent. Another option is to compare route strings, as the new data-sets view model does with the location. I am not doing that, because it would change how pages are matched, and a type test is more direct here.

On nulls: the `?.` chain still ends in a null section when something is missing. Casting null to an interface gives null, `?.PresentedPage` then gives null, and the `is` test is false. The first condition is unchanged, though. It still dereferences `Shell.Current.CurrentItem` without a null check, as the existing comment says, so a null shell or null current item still throws there. A test should cover three cases for each handler: the target page is already presented and only the flyout closes; a different page is presented and navigation happens once while `_isNavigating` guards re-entry; and a null current section skips the block.